A comment in the preselection logic says selected pipes are dropped "at line 106". It is wrong: this logic sits around line 127, so the number no longer matches. Readers get sent to the wrong place. The comment should point to the dropping code in a way that stays true when lines move.

The constructor resolves the `izbrani` handles against `_vse` with a case-insensitive compare on `Rocaj`. If anything resolves, it sets `zavihek` to "VOZLISCA" when any item `JeVozlisce`, otherwise "VODI". The comment above that choice says pipes in a mixed preselection are dropped, and names line 106 as the place. This code itself sits around line 127, so the place where pipes are dropped is probably further down in the constructor or in `Filtriraj`, and no longer at 106. Hard line numbers in comments go stale whenever code above them moves.

I could just change the number, but it would drift again. So I'm replacing it with a relative pointer, "below", matching how the following comment already says Filtriraj runs "below". I still need to check that the filtering really follows this point, so that "below" is accurate. Only a comment changes, so behaviour stays the same and no test is needed.